After the last elite/resource run of the day, the game shows "今日次数已用完", but the elite test does not check that the server's record agrees. It should confirm that the stored resource-level info for type 1002 reports zero remaining attempts. Otherwise client and server could disagree unnoticed.

The elite test plays a resource level to the end. It checks the reward label "x 460", that gold drops by 20 and that Exp reaches 760. It then closes the result screen and expects the "今日次数已用完" notice when the Exp panel is shown. That notice comes from client state. Nothing confirms that the saved player data the server holds, the NetWorkPlayerTags entry for REQ_RESOURCE_LEVEL_INFO, shows the count used up. If the server or the save path failed to decrement, the test would still pass.

I'll add one assertion right after the Exp check. It reads play.UserInfo["NetWorkPlayerTags"]["REQ_RESOURCE_LEVEL_INFO"] as a string. A regex matches an object with "type":1002 whose "leftnum" is 0, closing that same object. I use [^}]* so other fields between the two don't matter and the match can't run into another type's entry. The order of those fields is probably stable, but that still needs a look.